The Default module's client-tree view model no longer builds against the current admin service contract and shared infrastructure. It still calls remote operations that the contract does not offer under those names: removing a saved login, disconnecting a server, and starting migration for the selected item's children. It also relies on tree-mode and event forms that have changed. As a result, the admin console cannot be built, and none of these actions can run. The view model needs to build again and to call the operations the service actually provides, with no change to what the user sees.

Right now the view model sends each remote call through `_adminService.InvokeAsync` as a Begin/End delegate pair. Removing a login calls `BeginRemoveConnection`/`EndRemoveConnection` with `login.Server` and no callback. Disconnecting a server first removes its nodes from `Servers` and raises `ConnectedServers`, then calls `BeginStopConnection`/`EndStopConnection` with `PublishSelectEvent` as the callback. The migration command wraps `_selectedItem.IDParam` in an `IDsParam` and calls `BeginStartMigrationsByChildren`. Those operation names probably no longer exist on the contract. The related view models in this namespace are moving to the contract's own Begin/End pairs too: `BeginRemoveLogin`/`EndRemoveLogin` for dropping a server's stored data, and Begin/End forms for telemetry, logout and adding logins.

The way I fix this is to point each call at the existing operation. I don't add shims on the client, and I don't bring the old names back on the server. Login removal and server disconnect both go to `BeginRemoveLogin`/`EndRemoveLogin`. Migration goes to `BeginMigrateSources`/`EndMigrateSources` with the same `IDsParam`. The disconnect path now asks the server to remove the login rather than only stop a connection. I need to confirm that this matches what the old operation did on the server side, because the nodes have already been taken out of the tree by the time the call returns. The callbacks stay as they are: null for login removal, `PublishSelectEvent` for disconnect.

Several smaller things also stop this file from building. `ClientTreeViewModel.ServerTree` is probably gone, and `CurrentTree` looks like an int. So the server-menu check compares it against `(int)Models.TreeMode.Server`, and that value needs checking against how `CurrentTree` is set. `ReloadMainMenuEvent` takes its flag positionally, because the `fromCallback` parameter name may not match any more; the value stays `true`. The `Services.Synchronization` using appears to be unneeded, and a build will tell me if it is. I also add the `UIVisualizerService` alias that the sibling view models carry, probably to settle which name `UIVisualizerService` means in this file.

Some behaviour inside the UI-sync block must stay the same: server names still match case-insensitively, `_defaultMenu` is still reset, `DefaultMenu` is still raised, and the admin menu is still republished. A test should pin down four things. Removing a login sends exactly `login.Server` to the remove-login operation. Disconnecting prunes the nodes before the call and then runs `PublishSelectEvent` on completion. The server `CustomMenuChangeEvent` is published only while the server tree mode is active. Migration sends an `IDsParam` that contains only the selected item's `IDParam`.